The NFe code does not build cleanly. Its using directives still point at namespaces that have been reorganized or no longer exist, such as Peldedex.Servicos.ObterXmlNFe, which is now a type rather than a namespace. The imports need to match the current project layout so the fiscal module compiles again.

This file imports a long list of namespaces: NFeDllv2.Utils, NFeDllv2.Model.manifDest, NFeDllv2.Utils.ConsultaNota, ValidaNFeEmitente and CheckNFe, ACBr.AlteracaoArquivo, the ManipulaXmlNFe and AlertasDiversos components, ObterOcorrencias, and the GD alias over the Enumeradores dictionary. Most of these are probably unused here or no longer resolve. The bigger problem is Peldedex.Servicos.ObterXmlNFe. The sibling files now treat it as a class and import its nested members with using static, so a plain namespace import of it fails.

I'll make the same using static switch here and drop the stale imports instead of keeping aliases for them. Before dropping each one I still need to check the file body, especially for GD, for anything from Enumeradores, and for the CheckNFe types. Some sibling files also add a local Empresa alias, probably because the name became ambiguous. This file may need the same, which is worth checking. The real test is that the project compiles and that the NFe XML retrieval still behaves as before.